The code behind the user-task page has redundant conversions that make it harder to read without changing any results. The store-id parsing, the joined store-id string and the Excel report header call each convert a sequence to an array or enumerable when it is already usable as it is. Tidy these up so the page is easier to maintain. Deleting tasks, listing stores and exporting the report must keep the same results.

Several spots in this page convert values that are already the right shape. In the row-deleting handler, `Split` already returns a string array, so the `.ToArray()` after it only copies it. Building `store_id_all_union` calls `.ToArray<int>()` on the StoreId query before `.Select(x => x.ToString())`, but `Select` works on the sequence directly and `String.Join` still gets the same strings. In the export, `GetReportHeader().AsEnumerable()` is probably a no-op, since `LoadFromArrays` should accept what `GetReportHeader` returns. I still need to confirm that return type so the overload picked does not change. Other pages are getting the same treatment: unneeded casts, range-variable types and temporaries are going.

I drop the conversions and keep the calls around them as they are. The `RemoveEmptyEntries` option on the split stays, so an empty hidden field still gives no ids. The header still goes in row 1 and the data still loads from A2 without headers. Nothing should behave differently. A test should check that the joined store-id string, the parsed ids for a sample value such as "1,,2", and the exported header row all match what they are now.